The reports endpoints are still gated by the generic Data permission, with verbs like Write and Modify. This means report access can't be granted or withheld on its own; it always comes bundled with general data rights. We are moving every controller to the consolidated permission model, where each feature area has its own permission type and the verbs are Create, Read, Update and Delete. The reports API needs to follow: reading, creating, updating and deleting saved reports and report schedules should be governed by a dedicated reports permission, using the new verbs.

Every action in this reports controller is currently decorated with ConnectAuthorize(PermissionTypes.Data, ...). The read endpoints use FunctionPermissions.Read. These include historical-data and its v1 route, property-history, report-info, the historical-data doc download, and the two report schedule getters. Creating a saved report or schedule uses Write, updating uses Modify, and deleting uses Delete. As a result, anyone with Data rights gets the corresponding report rights, and there is no way to separate them.

The wider effort is replacing the old scattered permission types and verbs with a consolidated set. In the health-check controller, KeepAliveToken/View becomes SystemHealth/Read. In the saved-search controller, NGSavedSearch with Add/Edit becomes SavedSearches with Create/Update. In the CA template controller, CACertificate with Add/View becomes CATemplatesModify with Create/Read. The login EULA check now looks at UserSecurity and tests Create or Update rather than Modify. Reports should follow the same pattern with PermissionTypes.Reports.

The mapping I'm applying is mechanical but deliberate. Read stays Read. Write becomes Create, because both Write-gated actions add something: the one returning Created with a report-info location, and the later one that takes report ids. Modify becomes Update and Delete stays Delete. I considered keeping Data as a fallback by passing a second type/verb pair, since ConnectAuthorize accepts pairs, as the health-check endpoints show with CertificateManagement. I'm not doing that. The whole point is that report access stops piggybacking on Data, and a dual requirement would either widen or narrow access in ways nobody asked for. The routes, Swagger annotations and method bodies stay as they are; only the attribute arguments change.

Edge cases to keep in mind: the historical-data and doc endpoints carry both an api and api/v1 route. The attribute sits on the method, so both routes pick up the new permission together. The report-schedule write actions need the same Create/Update/Delete treatment as the saved-report ones, so that no action is left on Data. After this, grepping the controller should turn up no PermissionTypes.Data.

Other things still need a look. The PermissionTypes enum must contain Reports, and FunctionPermissions must have Create and Update. The old members Write and Modify are probably being retired, so any other remaining references would fail to compile. Existing roles that granted Data will also need Reports granted, or users will lose report access after upgrade. That probably calls for a migration or a default role map, which I should confirm. The frontend may also check permissions by name and might need updating.

Tests should pin down the following. A token with Reports/Read can call the historical-data, property-history, report-info and schedule getters and the doc download. It cannot create, update or delete unless it also holds Create, Update or Delete respectively. A token holding only Data rights, and no Reports rights, is rejected on every one of these endpoints. An attribute-reflection test over the controller is also worth adding, asserting that every action demands PermissionTypes.Reports.